The map rule tests reach a helper in another test class, MapTests, by reflection. They look up its private static boot routine by name with binding flags and cast the result. If the routine is renamed or its signature changes, the break shows up only at runtime, never at compile time. Two of the tests also repeat the same long sequence of button presses that walks Ledin up next to the skeleton and has him stand. Both tests should reach the same setup through normal, compiler-checked calls, and the shared input sequence should live in one place with its comment.

Right now the test class's `ToFreeCursol` fetches `MapTests.ToFreeCursol` through `typeof(MapTests).GetMethod(...)` with `NonPublic | Static`, invokes it with nulls and casts the result to `GameRun`. Since the method lives in another class and is private, this is a runtime string lookup. A typo or rename would surface as a null reference or a cast failure inside the test, not as a build error. The cleanest fix is to widen `MapTests.ToFreeCursol` from private to `internal` so the two test classes, probably in the same assembly, can call it directly. `public` isn't needed, and `internal` keeps it out of any outside surface. The local wrapper then becomes a one-line forward, so the existing call sites stay the same.

The second problem is duplication. Two tests carry the identical input script: wait, circle, circle, up, up, circle, then down, circle, with specific wait counts between presses. One copy has a comment about the skeleton's AI row and the other has a trailing comment. I'll move the two `run` chains into a private static helper that takes the `GameRun`. I'll keep the press order and every wait value exactly as they are, because these timings gate menu transitions, and changing any of them could leave Ledin somewhere else.

The comments need to be split by meaning. The positional part ("two tiles up to (14,23), next to the skeleton, and stands") belongs on the helper. The AI note (row 4, waits, attacks what is in reach) matters only to the test that checks attack behaviour, so it stays at that call site as an inline comment. The other test just calls the helper, and its later code still replaces Ledin's `charactorData` with a memberwise clone and weakens it. That reflection on `MemberwiseClone` is a separate concern and I'm leaving it alone.

No new test is needed. The existing assertion that Ledin ends at (14, 23) with move state 3 already pins down that the helper still produces the same position. Both tests should pass unchanged, and a compile error now protects against the `MapTests` routine being renamed.